The progress tests capture console output by hand and restart the scene by hand. If Play throws, that capture never restores Console.Out. The hand restart also misses any static that a new app would clear. Ad tests are coming and will need both things, so the tests should use one shared, correct way to capture output and to restart the app.

Today the level-up test swaps Console.Out for a StringWriter, plays one frame, and swaps it back. If Play throws, stdout stays redirected for every later test. The restart test calls Engine.Reset and zeroes GameManager.resourcesStatic and currentXP, then builds a new Scene. That is the same sequence the SceneTest constructor runs, apart from its PlayerPrefs.DeleteAll. Once the ad scripts are in the scene, InterstitialAdmob.TimeStart is one more static that a fresh app must clear, and copies of the reset sequence would drift apart.

So I'm moving the reset into a static Start on SceneTest. It returns the new Scene, and the constructor uses it too. Output capture goes into a Printed helper that restores stdout in a finally block. These tests then call Printed(() => Play(1)) and Start(). Start must not clear PlayerPrefs, because the restart test relies on saved progress surviving. The tests should still check the Level_Scene_Up message, and that the second scene loads level 3 with 100 resources. The System and System.IO usings are then no longer needed here.